When the lesson matrix groups classes by department, updating the grid after a scheduling unit that has no department crashes with a null reference. That unit should instead match no department, so the update finishes and its cells stay empty.

In department grouping, the match between a class and a lesson first checks LessonDepartmentNameMap when LessonMapsValid is set. If the unit's id is not in the cache, the code falls back to lesson.SchedulingUnit.Department.Name. The comment assumes the department is never null there, but units without a department exist, and reaching that fallback throws. This probably happens during UpdateMatrixGrid, where the maps may not cover the updated unit.

The fix is to read the name with a null-conditional. Equals(null) on a string returns false, so a class never matches a department-less unit, and the cache branch keeps working as before. I prefer this to an explicit early return because it keeps the single comparison, and I'll update the comment to match. The test sets up classes in department "A", switches to ABTEILUNGEN grouping, calls UpdateMatrixGrid with the first lesson's unit, and checks that cell (2,2) is empty with no exception.